The BGA calculator form is missing declarations for many of its controls. Its search and library buttons, message-size button, fiducial and grid checkboxes, add/remove pin and range radio buttons, tab pages, preview and warning pictures, image lists, menu items, open-file dialog and many labels are used by the form but never declared as members of the class, and neither is the components container. The form should build again, and every control's event handlers should be wired to its events, so the BGA dialog works like the other package calculators.

The BGA partial class's Windows Form Designer region currently ends with ButtonOK, GroupBoxSettings and GroupBoxComponent, then closes. The rest of the form probably still builds and wires up many more controls: the search and close-search buttons, ButtonlibList, ButtonMsgboxSize, CheckBoxFid, CheckBoxGridOn, the four pin and range radio buttons, the tab control with its Comp, Land and Settings pages, the preview and warning picture boxes, two image lists, two menu items, an OpenFileDialog, a toolbar separator and a long run of labels. Those references have no backing fields, so the class cannot compile. Any Handles clause on those controls has nothing to bind to, and Dispose probably reads a components field that does not exist.

I will declare each missing control as a Friend WithEvents field and add a Private components container. WithEvents matters here because the event procedures use Handles clauses. A plain field would compile as a declaration but would break every Handles clause that names it, and assigning the control in InitializeComponent would not hook the handlers. I am keeping the names and types exactly as the rest of the form uses them: Label for the C1/C2, R1/R2, V1/V2, pin, pad, grid, units and row/column captions; Panel for PanelComponent1, PanelToRowColumn and PanelViewControl; MenuItem and ToolBarButton from the older WinForms menu and toolbar types. I am putting the new fields in alphabetical order after the existing declarations so they are easy to check against the other partial file.

I could instead move the construction code or rename controls to match an existing declaration set. That would change behaviour and touch event handlers for no gain. The QFP form is also having its designer-region declarations reorganized. That tells me declaration placement across the partial files is in flux, so I need to be careful that each field is declared in exactly one place.

The main risk is duplication. If any of these names, or components, is already declared in another part of BGA, the build fails with a duplicate member error. So I need to search every BGA partial for each name before settling the list. A type mismatch is the other risk: if InitializeComponent assigns, say, a TextBox to something I declared as a Label, the build will catch it. It is still worth checking TextBoxMessage and TextBoxWarnHeader in particular, since they sit next to a warning picture box. GroupBoxVeiwer keeps its existing spelling, because renaming it would break every reference.

Beyond this file, I should confirm that Dispose in BGA uses components the same way the Register dialog does, and that InitializeComponent actually creates components, for example when it builds the image lists. If InitializeComponent never assigns components, Dispose must still tolerate it being Nothing. If BGA follows that same pattern, it already guards for this.

For testing, the project must build cleanly. Then I would open the BGA calculator, switch between the three tab pages, and click Search, the close-search button and the library-list button to confirm their handlers run. I would toggle the fiducial and grid checkboxes and each add/remove radio button to see the view react, and check that the warning picture and header show when a warning applies. A regression check that the QFP form still builds and opens alongside it is also sensible, given its declarations are moving at the same time.